The audio settings give the wrong loudness. A volume slider is turned into decibels with the natural log, so each step is about 2.3 times too steep, and "muted" music sits near -138 dB instead of -60 dB. Mid-range slider positions sound much quieter than they should. Stopping sounds also silences only UI audio while effects keep playing. Changing songs cuts the current track off abruptly instead of moving smoothly into the next one. Volumes should follow the usual 20·log10 rule, stopping sounds should stop effects too, and song changes should be smooth.

Every mixer write in this manager converts a linear level with Mathf.Log(level) * 20, which is the natural log. The doc comment even states the formula as 20·ln(level) and notes that the 0.001 mute level lands near -138 dB. The standard amplitude-to-decibel mapping is 20·log10, which puts 0.001 at -60 dB and 1 at 0 dB. With ln, every level below 1 comes out more negative than it should, so sliders feel bunched toward silence. MuteMusic, SetMusicVolume, SetUIVolume and SetEffectsVolume all share the mistake, so I will switch all four to Mathf.Log10 and correct both doc comments. The warning about never passing exactly 0 still holds, because log10(0) is also negative infinity.

StopSounds calls uiAudio.Stop() and nothing more, so anything on soundsAudio keeps playing after a stop request. I will stop soundsAudio there as well. When the music type changes, the current code calls StopMusic() before it starts the PlayNextSong coroutine, so the old track is silenced at once and the new one fades in from nothing. That sudden cut is the break the task complains about. The new comment has to say that the playing song fades out inside PlayNextSong before the next one starts, so I will drop the hard stop and let the coroutine handle the transition. I still need to look at PlayNextSong and confirm that it really fades the current track out. If it does not, removing StopMusic would leave two songs overlapping or give a hard switch.

The guard stays the same: a new song starts only when nothing is playing or when currentSong differs from the requested type. If music is not playing, the fade-out has nothing to work on, and that case should still be harmless.

The tests that compare mixer values against Mathf.Log(...) * 20 have to switch to Log10 as well: the mute/unmute check in the world tests and the stored-settings and slider checks in the settings tests. The tests should fix -60 dB for a muted level of 0.001 and log10-based values for 0.7, 0.5, 0.3, 0.2 and 0.1. A test that calls StopSounds and checks that both the UI and effects sources have stopped would be worth adding.